Several kinds of lock keep their solved state in the save: their operation flag is stored once they are solved, and when a scene makes the lock again it should come up open and showing its answer. Nothing checks this across the many lock types, and nothing checks that a slot lock with no take-back refuses an item meant for another slot while keeping already-placed items after it is rebuilt. A regression could leave players facing a reset puzzle, or a blank or wrong display, after returning to a mission. We want tests that pin down this behaviour for every lock type.

The existing lock test already drives a slot lock with `Give`, `bag.SelectItem` and `Tap`, and then checks `Opened`. It only covers the case where any held item opens the lock. It does not cover a set lock whose slots each take a named item from `m_ItemNames` and have no take-back. I want that case next to the existing one, built the way a scene builds it: `Part<LockSetItemBase>()`, then an operation name, the item names, the first two triggers, and `Init()`. I put that build in a small local function because I need to rebuild the same lock later in the test.

For that slot lock the checks follow from what a player does. Selecting the red beaker and tapping slot 0, which belongs to blue, must leave the beaker in the bag and that trigger still raycastable. Tapping slot 1 must take the beaker from the bag and switch that trigger off. Rebuilding the lock must keep slot 1 off, because a placed item stays fixed. Then placing blue in slot 0 must save the "SetOwnItems" flag, read back through `GameDataManager.GetOpreationData`. The odd spelling of the operation field and getter is unclear, but I use the names as they are.

The larger gap is the reopen-from-save path. I believe each lock's `Init` reads its operation flag and, if the flag is set, draws its solved state. That belongs in its own fact. My plan is a generic helper that saves `typeof(T).Name + "Open"` at once and queues a closure. The closure rebuilds the lock with that name and two triggers, applies per-type key data, calls `Init` and `Btn_Open`, and advances one frame. It then asserts a shared shape: every trigger is non-raycastable, every `m_HideImages` entry is fully transparent, and a type-specific predicate proves the key is shown. I pass the type name as the assert message so a failure names the lock.

The per-type predicates need care, because each lock draws its answer differently. Text dials must read "21". Sprite dials must carry the key's sprite, also on mirrored images such as `m_mainTriggers`, `m_staffImage` and `m_mainFormImages`. Rotating locks must stand at an angle within a tolerance. `Turned` compares `localEulerAngles.z`, so a key of 1 out of 4 should read 270 and 3 should read 90. `GearLock` with a key of -1 and six steps is worth including, because a negative step can wrap wrongly. Moving pieces are compared with anchored positions worked out from their distance and column count. A few locks only reveal open images, so their predicate is just `true` and they rely on the shared checks. Values such as 158, 292 and -240 come from how I expect those locks to place their pieces, and I need to check them against each lock's code as I write the test.

The reload order matters. I want the flags saved while in mission 4, then `BackToStart`, a detour through mission 0, back to start, and `StartMission(4)` before running the queued rebuilds. That way the locks read data loaded again from the mission file, not anything still held in memory, which is the real player path.

No production file changes with this. If a predicate fails, the bug is in that lock's restore path, not in the test setup. The test should close with `TestGame.NoExceptions()` so that a restore path which throws is also caught.